Maze floors and map area syncing do not work on the client. When the server moves the player onto a maze floor, the client never takes the floor's size from that message. If a floor file is corrupt, the load fails silently and the client stays in the loading state for good. The server's area checksums are ignored, so a maze floor's cells are never fetched, saved, drawn or made walkable. A floor's weather effects, such as the cloudy effect, are not switched when it loads. I want all four to work so that maze floors can be played and a broken file cannot freeze the map.

The map change handler calls LoadMapByFloor with a file name built from server number 0, and it clears MapManager.MapLoading only inside the completion callback. LoadFromFileAsync swallows exceptions in its error branch and never calls onComplete. So an empty or corrupt floor file leaves MapLoading true, the player never gets placed, and anything waiting on the load waits forever. Nothing in the handler sizes a maze floor either. Its width and height arrive in the message as Width and Height, but the map data keeps whatever size it had before. The checksum and map data protocol codes have no handler on the client, so a mismatch between the server's sums and the local cells goes unnoticed. mapCheckSum already exists and the existing checksum test already covers it.

The fix for the stuck load belongs in LoadFromFileAsync, not in the map change handler. If the error branch reports false, every caller's callback runs, and the existing !ok path in OnMapChange can handle the failure. Catching the failure separately in each caller would be the wrong way to do it. Before loading, the handler should call InitMazeMapData with the message's width and height, and the file name should come from PlayerDataHolder.serverNumber instead of a hard-coded 0. Both the checksum and the area data handlers go into PlayerManager, next to the map change handler, and each one is registered and unregistered the same way. When the checksum handler finds a mismatch, it sends a request for that area. When the area data arrives, the handler writes the cells, saves the file and redraws.

For the effects, MapEffectManager's Start is empty, and MapManager has no notification for a finished load. I'll add an event on MapManager and raise it just before the load callback, passing the floor as the map index. MapEffectManager subscribes to it in Start. This keeps the effect logic in one place instead of making every caller of the load remember to reset effects. I still need to check that the handler it binds to, Instance_OnMapLoaded, really switches effects such as the cloudy one on and off by floor.

There are edge cases to pin down. After the area data has been saved, a repeated checksum with the same sums must not trigger another request. A failed load of a second maze must leave the current map ID at the earlier floor. Event cells carry flag bits: a raw event of 1 is expected to be saved as 0xC001, so I need to confirm how the save path marks events. The maze sizing only runs when the message's map ID is nonzero, so I should check what a zero ID means there. The command-line harness also needs to call methods on, and show, scene objects such as MapManager, which are not managers.

For the tests, I'll lift the local Sum function out of the checksum test into a static helper so the new tests can reuse it. A Maze helper will send a map change of 6 by 4 at cell 1,1 and wait until loading ends. The first test checks the floor's size, the player's location and the all-zero tiles. It also checks the saved file length of 6·4·6+20, which probably relies on the test's server number being 0. It then writes an empty file for map 6 and asserts that the map stays on 5.

The second test sends sums that do not match and expects a request for area 0,0 to 6,4. After the cells are sent, it reloads the saved file and checks tiles and events, and it counts the 23 drawn 10001 tiles. It also checks that the cell holding 10002 cannot be walked, walks to another cell, and confirms that the repeated sums draw no second request. The third test checks that loading floor 30689 turns the cloudy effect on and that floor 101 turns it off again.